The Modbus device class no longer fits the rest of the settings code. The reader and writer classes it creates for RTU, programming-cable and TCP devices have new Modbus-specific counterparts. The writer now exposes WriteCommunicationSettings in place of SaveCommunicationSettings, and the configuration keeps its settings in an observable Settings dictionary instead of Categories. The device needs to build, write communication settings and produce deep copies through the current types. Device copies must still share no Setting instances with the original.

Right now the device picks its reader and writer from _deviceType. RtuDevice and ProgrammingCable get RtuSettingsReader and RtuSettingsWriter, and everything else falls back to the TCP pair. WriteCommunicationSettings delegates to _settingsWriter.SaveCommunicationSettings. The copy routine rebuilds Configuration.Categories as a plain Dictionary<int, Setting> from cloned settings. The writer side has moved to a ModbusSettingsWriter base with RTU and TCP subclasses, and its method is WriteCommunicationSettings. That writer reads device.Configuration.Settings, so this class has to follow.

I keep the existing branching and only swap in ModbusRtuSettingsReader/Writer and ModbusTcpSettingsReader/Writer. The rule for which device types use serial and which use TCP stays the same, and the RTU writer's own CheckDeviceType accepts exactly RtuDevice and ProgrammingCable. The communication-settings call keeps its signature and just forwards to the renamed method. In the copy I assign a fresh ObservableDictionary<int, Setting> to Settings, so the copy gets its own change notifications and doesn't alias the original. Clones that are not a Setting are still skipped without error. The usings for Properties, Settings and Languages go, since nothing in the file needs them any longer, and leaving them would probably break the build once those namespaces change.

Whether ObservableDictionary supports Add(key, value) the way Dictionary does still needs a look. So does whether any other code reads Configuration.Categories. A test should check that a copied device holds distinct Setting instances under the same keys. It should also confirm that an RTU or cable device gets the RTU writer and any other type gets the TCP writer.